Whatever mode I pick before the car selection screen, tapping Play always starts a Football match. Classic, King of the Hill and the other modes are unreachable from the menu. Play should start the mode that was actually chosen, and football setup should apply only to football. The match must also start as a real match, not the menu's background demo.

Today OnClickPlay calls SetupFootballMode unconditionally and then overwrites matchSettings.gameMode with Utils.GameMode.Football. That discards the selectedGameMode that the earlier setup code already copied into matchSettings.gameMode. The comment there even admits the mode is forced to Football later. The fix is to take the mode from selectedGameMode and to run SetupFootballMode only when that mode is Football. I won't drop SetupFootballMode or move its work elsewhere, because its settings, such as the -1 helmets, are football-specific. The comments that describe it should now say so.

There is a second problem. Every screen's Awake turns the menu's demo mode back on. If Play only sets the mode, the Game scene probably loads still flagged as a demo, so I clear demoMode explicitly before LoadScene. The GameUI side now shows the King of the Hill panel when the mode is Koth, so that mode needs a correct gameMode on arrival. Tests should pin down three things. Picking Classic in ModeSelection and pressing Play leaves matchSettings.gameMode as Classic with demoMode false. Football still gets its setup. A non-football mode does not get football helmets.